Placement near a neutral territory hull is blocked or allowed incorrectly. The check meant to stop building within BuildMature of the grid origin measures distance from a grid-cell coordinate, not a world position. Players get wrong results. The check should compare world positions so the radius behaves as designed.

Right now `structUnderNeutralTerritoryHullMature` is computed as `Vector3.Distance(placementCellGridPosition, consolidatedHull.grid.transform.position) < buildMature`. The first argument is a grid-cell position and the second is a world position, and the existing comment admits this. The two are in different spaces, so the distance is meaningless unless the grid happens to sit at the world origin with unit cell size. I want both sides in world space. The socket being placed on already has a world transform, so `socket.transform.position` is the natural thing to measure from. Converting `placementCellGridPosition` through the grid's cell-to-world mapping would also work. But the socket is the actual attachment point, so it is simpler and less error-prone.

The comparison stays strictly less-than. Only the point being measured changes, and I'll update the comment to match. A test should place a socket just inside and just outside `buildMature` of a grid that is offset from the world origin. The inside placement should be flagged and the outside one should not. That pins down the behaviour the bug hid.